The handler that drops a user mention into the message sender matches events and builds the inserted text from positional tuple fields like Item1, Item2 and Item3. That is hard to read and easy to mix up. The payload's fields should have meaningful names so it is clear which value is the chat owner, the channel flag and the mention text.

Right now the mention handler checks `messageSender.IdOwner == data.Item1` and `messageSender.IsChannelMessage == data.Item2`. It then pastes `data.Item3 + ", "` into either `CodeMessage` or `FormattedMessage`, depending on `IsCodeMessageEditor`. Since every sender view gets the event, the owner and channel comparison is what keeps the mention to one view. If someone mixes up the tuple positions, the mention silently lands nowhere or in the wrong view. Naming the elements `id_chat`, `is_channel` and `text` makes each comparison say what it checks.

I'm keeping the payload a tuple and giving it named elements rather than writing a dedicated class. That way the publisher and subscriber don't need a new type. The lambda body stays as it is apart from the field access. Other files have to change along with this one. The event declaration's tuple type probably needs the new names, and every publisher should build the payload with them. Any other subscribers that still use ItemN would keep compiling either way, but they should be checked for consistency. A test should raise the event for one owner and channel pair and check that only the matching sender gets the text followed by ", ".